The MmsContent factory methods each assign a freshly built object to a throwaway local named `cents` and then return it on the next line. This adds noise to otherwise simple code. The factories should read cleanly and return the new object directly, with no change in behaviour.

CreateFromstring, CreateFromBytes and the two stream-reading factories all build a new MmsContent from a byte array and bind it to a local called `cents` before returning it. That local is never read or changed in between, so it only adds a line and an unclear name. I am returning the constructor call directly in each place. I am leaving the rest of each method exactly as it is: the gb2312 encoding in CreateFromstring, the Console.WriteLine exception handling, and the outBuffer2.ToArray() path.

I considered a shared private helper for these factories. I decided against it, because they differ in how they get their bytes, and only the last step is common, which is a single constructor call. Callers see the same results, so nothing else needs to change. Any existing tests of these factories should keep passing as they are: the same content in should give the same bytes out.